The About button handler in the options screen builds its modal dialog in a local variable named `testDetails`. The name reads like leftover test scaffolding and hides what the dialog is for. It should be renamed to say that it holds the About popup's details, with no change in behaviour.

Right now `AboutButtonClick` plays the popup sound, then fills a `ModalPanelDetails` called `testDetails`. It sets the question to the localized "options.aboutDetails" literal and one accept button whose action plays the click sound. It passes the result to `modalPanel.NewChoice`. The code works. The only problem is the name, which suggests a throwaway test object rather than the About dialog. I'll rename the local to `aboutDetails` and use that name everywhere it appears in the method. The other handlers, like `ControlButtonClick`, may build their own details objects, but I'm keeping this change to the About handler.

The variable is local, so nothing outside the method refers to it and no other file needs to change. The comment saying only button1 is filled still holds and stays. Behaviour is identical, so there is nothing new to test. A quick manual check is enough: open About, confirm the localized text and accept button appear, and confirm the click sound plays.